Two bugs in the string pattern handling. First, in the search part of a search/replace spec, an escaped slash `\/` stays literal instead of standing for `/`, as it already does in the replace part. Second, a character range leaves out its upper bound. The range should include both ends, whichever order they are written in.

Right now, after the spec is split, only spaceTemp (the replace part) gets its "\/" turned into "/". spaceFinal (the search part) keeps the backslash. So a search for a slash escaped as `\/` looks for the two-character text `\/` and not a plain slash. I'm making both parts treat the escape the same way, so spaceFinal gets the same Replace. The behaviour is probably still gated by ResolveSearch afterwards, which I should check.

For ranges, the loop goes from min to max with `j < v` and relies on the next iteration to add the larger bound as an ordinary character. That only works when the larger bound is the character written second. For a reversed range like "z-a", the loop stops before 'z', and the next character 'a' is appended again, so 'z' is missing. I'm changing the loop to `j <= v` and skipping the second bound with `i++`, so it isn't added twice. Tests should cover that "a-c" and "c-a" both give exactly "abc" with no duplicates, a single-character range like "a-a", and a search part containing "\/".